Long-running game tests that fast-forward the clock toward a research, certificate or task goal can stall when an ending stage opens the milestone panel, because that panel holds the clock. Every such wait should close it as a player would and keep running at top speed. The office-load test should also not depend on the clock already running.

Each fast-forward loop in this file, and in several sibling test files, clicks TimeControl/Speed4 whenever SimulationSpeed isn't Quadruple, then checks its goal. Only one loop, the dispatch task wait, also closes a MileStonePanel when it becomes hud.currentState. The others would spin to their 40000 limit if a milestone panel appeared mid-run, since the panel stops the clock. Rather than copy that extra check into every loop, I'm moving both steps, close milestones then force Speed4, into a single shared Play helper reached through UI_Main.Instance, and calling it from each loop, including the 2301 research wait here.

Separately, the bear-stress test waits up to 120 for abilitySurplus to go negative right after seating staff. The office's load is counted only as the clock runs, so I click Speed1 first instead of relying on earlier state. A test should check that the 2301 research still completes and that the negative surplus is reached.